Lockpicks in the storage room show up as two separate pickups sitting side by side. They should instead be a single stack holding two lockpicks, so the puzzle room looks tidy and the player's inventory treats lockpicks as a stackable consumable. Lockpicks need a quantity cap so they can stack.

Right now the Lockpick consumable is built with `Use(...)` and only gets its `ExtraSpawnMethod` set to "lockpick". Nothing sets a `MaxQuantity`, so it probably falls back to whatever default `Use` gives, which likely doesn't allow stacking. That is why the storage room places two separate lockpick items at offsets -0.3 and 0.3. I want one placement with a quantity of 2. That only works if the item definition allows a stack, so I'm giving Lockpick a `MaxQuantity` of 3. Three leaves headroom above the two placed here. I'm setting both fields in one tuple assignment in place of the existing line instead of adding another statement.

The puzzle builder switches to a single `Place` call with a count argument. I still need to check that `Place` supports a count, and that the pickup code respects the cap. A test should confirm that picking up the storage-room stack gives two lockpicks and that the amount held never goes above three.